Claiming a defense chest grants its items to the town, but no reveal follows. The player never sees the chest open, or the card-pack screen, the way the chest popup's own Open shows it. A rank-up also brings up no level-up screen with its rewards. This is worse while a battle is shown: experience added by the results screen can rank the player up, and a chest can be claimed, yet nothing appears until the town takes over again. Both screens should appear when their events happen, even during a battle. The town's other events should still wait.

In the builder's sim event switch, DefenseChestOpenItems falls through with ItemGranted, RewardsEarned and PandorasBoxItemsGranted, and it only sets CanPlaceBuildingDirty. No case there handles RankUp at all. The events reach this switch only by draining mSimEventQueue, and the loader drives that through buildMode.Update once it is finished. While a battle is shown there is no build mode to update, so the rank-up from battle experience and any chest claimed meanwhile just sit in the queue.

I'll give DefenseChestOpenItems its own case. It keeps the dirty flag and then shows the reveal. The reveal has to pick the screen the chest popup's Open picks. If Chest3DPrefabName contains "CardPack", it is ChestRewardDialog. Otherwise it is ChestOpenDialog, which also gets ResourcesBefore. Both get the event's Rewards as new and current rewards. RankUp pushes PlayerLevelUpDialog with the event's rewards, its Value1 as the old level, and the level of the rank proto as the new one. I'll put both dialog pushes in this switch instead of in whichever screen does the claiming, so every path that claims a chest or grants experience gets the same screens.

For the battle case I don't want to drain the whole queue, because the town's other events must keep waiting for the town. So a public method pulls out only the RTSRankUpSimEvent and RTSDefenseChestOpenItemsGrantedSimEvent entries. It removes them from the queue and passes each to the handler. FindAll keeps their order, so several rank-ups in a row stack their dialogs in sequence.

Other files change with this. The loader needs to keep the town view it creates, not drop it after Show. Its update then calls the new method when it is finished and there is no build mode. The casts assume the events really carry those types and that the chest proto is a ProtoChest. That is probably true, but it is worth checking before I rely on it. A test should win a campaign battle, return to the builder, and claim the won slot chest from its inspect screen. It should check that the reveal deals its cards, that the screen closes, and that no exception reaches the log. The UI test helper's prefab stubs need empty lists for list fields so the reveal dialog can run.